The client hardcodes the protocol version and rules hash it sends when joining a room. Whenever the server's rules or protocol change, someone has to remember to edit these literals, and when they drift the server rejects or mismatches the client. Both values should come from the build itself.

The join options dictionary fills "protocolVersion" with the literal 74 and "rulesHash" with a fixed hex string, next to name and clientKey. Nothing ties these to the shared rules the client is compiled against, so they go stale silently. I'll read both from a generated build-info class that carries the protocol version and rules hash. That needs a build step or source generator to emit it, and that part still needs a look. Two values kept in one generated place cannot disagree with the compiled rules the way a hand-edited literal can. A test should check that the join options carry exactly what the build-info class exposes.

Nearby, the raw ROOM_DATA path binds the out values of RawMessages.TryReadType as typeLength then typeStart. The first one is probably the offset, so the names read backwards. I'll rename them typeOffset and typeLength. The values passed to Dispatch keep the same positions, and the payload start is still their sum, so behaviour stays the same. The guard rejecting inputs shorter than 2 bytes or not starting with ROOM_DATA stays as it is.